Pressing Back (Escape) while the settings panel is open on the game board should close only the settings. It should not also open the quit dialog. Right now the back key either misbehaves or is not handled as expected with a panel showing. A user who backs out of settings should land on the board, not in a quit prompt.

This scene-building code sets up the main screen and the game board, then the piles, the tooltip and the board's various panels. It never attaches a bottom panel to the board, yet the board needs one: its Update is what turns Back into the quit dialog when no panel is showing, and it is also where settings get opened. The ordering is the hard part. If the panels handle Back before the bottom panel does, a panel closes first. The bottom panel then sees nothing showing and opens the quit dialog in the same frame, so a single Escape does two things.

I am adding the UIBottomPanel right after the board is created and before the piles and other panels. The script execution order makes its Update run first. It sees the settings still showing, does nothing, and the settings panel then closes itself. I leave a comment explaining this so nobody moves the line later. The test should open the settings, step the game, press Escape, and check that settings and the quit panel are both inactive. A second Escape should then open the quit dialog.